The prize-pool war's draw in the test server always happens at a fixed 22:00, so the tests cannot reach anything that follows a draw. The countdown check also works out that time on its own and becomes fragile near the draw. I want the draw time to be settable in tests and restored afterwards. I want coverage of the whole draw: the drawn number in the window, the player's wins listed and paid on claim, the reward window naming the coins and diamonds, the claim history, and the winners' name list. The chest reward should also be checked to name what it pays.

Right now the countdown test works out the next 22:00 from `DateTime.Today`, rolling to tomorrow if it has passed, and compares the window's `hh:mm:ss` text against that. This copies a schedule the server hard-codes. The test only ever sees the "before the draw" half of the feature. Near 22:00 it could also race the draw itself. Nothing checks the drawn number, the award window, the claim, or the winners' name list, because no test can wait until the real draw time.

The cleanest fix is to put the draw moment in the server state, as a time the tests can set. The server-side draw code then needs to use that time instead of a fixed hour, which I still have to change and check in the other files. In the tests I'll wrap the override in a small disposable that records the previous value and puts it back under `State.Lock` when disposed. The state is shared across tests, so one test's early draw must not carry into the next. A `using var` keeps the restore automatic even when an assertion throws. Mocking the client clock would also work, but it would touch far more code, and the countdown is already computed against server time.

For the existing countdown test, I'll set the draw one hour ahead. The expected span is then just `PrizeDrawTime - Now`, checked within the same small tolerance as before, and it no longer depends on the time of day. The chest part gains a check that the reward window names the coins (string 2047 plus 5000) and the chest's reward.

The new test sets up numbers in war 18: two for the player and one for a rival account created for the purpose. It schedules the draw four seconds out, waits for the countdown, then waits for the seven digit cells to show one of the three numbers while the countdown hides. Which number wins is the server's choice, so the test reads the drawn number back and derives each number's tier from it. The drawn one takes tier 0 and the rest tier 1. From that it computes the coins as the pool times the tier's share over 10000, and the diamonds from the tier's reward. The award rows are compared as sorted strings of date, tier name, number, coins and diamonds, so display order doesn't matter. After the claim, the reward window has to name the summed coins and the diamond item with its count, and the balances have to rise by exactly those sums. Reopening the award window should then show NoData with no receive button, and the history tab should list the same wins.

The name list is the awkward edge. Its view fits only about one row, so the test drags the `ScrollRect` step by step, a frame each time, and gathers every visible row until it has three. It then asserts the set equals both of the player's entries and the rival's, each with uin, number and tier name. Only the recycled `NoticeItemCellInstance` cells are counted, to skip any template.

Outside the tests, the server state needs the settable draw time. It also needs a draw that picks one held number as grand prize and treats the other held numbers as first prize, pays pool shares and tier rewards on claim, and keeps a claimed history and a winners list. The reward window's items probably need to produce the names checked here. All of that needs a look in the other files.